The database management code in the BLL layer works only against SQL Server, which blocks running the storage on PostgreSQL. Creating a database runs a SQL Server collation step. The existence check and the database listing both read `[sys].[databases]`. Database names are quoted with square brackets. All of these fail on PostgreSQL. When the configured provider is PostgreSQL, create, check and list should work there, and SQL Server behaviour should stay as it is.

Right now the creation path runs `CreateDatabaseQuery` and then `SetCollation`, which issues `ALTER DATABASE ... COLLATE Cyrillic_General_CI_AS`. `IsDatabaseExist` builds a literal against `[sys].[databases]` and doubles single quotes. `DatabasesList` selects from the same catalog. `QuoteName` is static and always wraps the name in brackets, doubling `]`. None of that is valid on PostgreSQL: the catalog is `pg_database`, identifiers use double quotes, and that collation statement does not exist there.

The wrapper already exposes `Provider`, so I branch on a small `IsPostgreSql` property. It is null-safe on `_dbWrapper`. On PostgreSQL I skip `SetCollation` entirely rather than translate it, because collation there is probably fixed at creation time. The existence check uses `pg_database` with a bound parameter, which the wrapper's `Query` now accepts. I use a parameter instead of repeating the quote-doubling trick, and a null name still maps to the empty string. The listing filters out templates with `not datistemplate`, so `template0` and `template1` do not show up as user databases. `QuoteName` needs the provider, so it stops being static and doubles embedded `"` characters instead of `]`. I still need to look at whether `CreateDatabaseQuery` produces anything besides the quoted name that is SQL Server specific.

Tests should pin down several things. Create on PostgreSQL issues no collation statement. The existence check finds a name containing a quote and returns false for null. The list excludes templates. Quoting doubles `"` on PostgreSQL and `]` on SQL Server. The SQL Server paths produce the same SQL as before.